A layout that has an image entry with no address never finishes loading. The entry is never downloaded, so it never reaches the loaded state, and the layout is never saved locally. Entries without an address should be ignored when deciding whether every image has loaded, so such layouts can still be saved.

IsAllLoaded walks imgInfos and sets isAllLoaded to false as soon as it meets a non-null entry whose State is not ImgInfo.ImgState.LOADED. Entries with a null or empty Url are never downloaded, so their state never becomes LOADED. That means one address-less entry keeps the check false forever, and the layout never goes on to SaveLocal. I am adding a second skip next to the existing null check: entries where string.IsNullOrEmpty(Url) holds do not count. I prefer this to removing those entries from the list, because other code probably relies on the list's positions, and a skip is cheaper than a filtering pass. I am also updating the doc comment.

There is an edge case. The empty-list rule stays in place, but a list made up only of address-less entries will now report true. I still need to check whether that is acceptable for SaveLocal. Tests should cover a mix of loaded and address-less entries, which should report true. They should also cover an entry with a Url that is still pending, which should report false.